The ICSD file reader does not yet pick up atomic positions from the atom card. After loading such a file the crystal has no sites, or only the ones it already had, even though the file lists every atom with its label, oxidation state, Wyckoff site, fractional coordinates and occupancy. The reader should take in these indented site lines, accept numbers with bracketed uncertainties, and not count the same atom twice when its label appears again under the thermal parameters. It should stop at the next card, and it should report the line when coordinates cannot be read.

The reader walks `Lines` with `LineIndex` against `NumLines`, and `Crystal` holds the sites. There is already a helper, `DeleteBracketedTextInCString`, that strips "(...)" groups, so uncertainties such as "0.1234(5)" can be removed before parsing. Nothing turns the indented lines under an atom card into `CMSite` entries, so I need a routine that takes the card's own line. I will measure the card's leading whitespace as the margin and consume the following lines until one has a printable character at that margin. That line is the next card, so I step `LineIndex` back to hand it to the caller. Blank lines are skipped.

The awkward part is locating x, y, z. The oxidation state and Wyckoff site sit between the label and the coordinates. The site may be written "4 a" or "4a", and sometimes it is missing. I could hard-code column positions, but that breaks on exactly those variations. So I scan from the second word for the first token that ends in a letter and is either one character long or starts with a digit. The coordinates begin right after it. If there is no such token, they are the three words after the label. An oxidation state like "2+" ends in '+', not a letter, so it is not mistaken for the site. Occupancy is optional and defaults to 1.0. If it fails to parse, `double.TryParse` sets it to 0. A coordinate that does not parse sets `Error` to "Error reading atoms from ICSD file at line:" and `ErrorDetail` to the raw line, and the method returns false.

The PARM block repeats labels with thermal parameters. I start from `Crystal.Sites.ToList()` and skip any line whose first word matches an existing label. This also avoids duplicates if the card appears twice. Lines with fewer than 4 words, or too few words after the site, are ignored. Tests should cover both Wyckoff forms, a missing occupancy, bracketed uncertainties, a PARM repeat and pushback at the next card. The caller's dispatch to this method still needs to be checked.